The Convert method in the radiko converter stores the formatted program line in a local variable that exists only to be returned on the next line. Return the formatted string directly, so the method reads more simply while its output stays exactly the same.

Right now Convert builds the display text with String.Format. It uses the format string from the parameter and fills the slots from line: StationID, StationName, the ProgramFrom hour and minute, the end hour and minute, the title, ProgramPerformer, and a trailing "\r" for line breaks. It assigns the result to printableString, leaves a blank line, and returns that variable. The local has no other purpose. It isn't logged, checked or changed, so it adds a name and two lines without adding meaning.

I'll return the String.Format call directly and keep the argument list and its order as they are. The slot comment above the call still describes the arguments correctly. Nothing else in this method depends on the variable. ConvertBack is untouched. This is a pure refactor with no new edge cases. A test, if one exists, should confirm that a known format string and program line still produce the same string, including the carriage return in slot {8}.